Two behaviours have no test coverage. The first is that returning to the app after being in the background for more than ten minutes should close the current session and open a new one, while a short pause should keep the same session. The second is that buying the action deal from its dialog should grant both the hints and the gems it contains, mark the deal as bought and no longer active, and show a confirmation message. Regressions in either would go unnoticed. Please add tests that pin both down.

The existing deal test sets the third deal inactive, passes the tutorial, and steps until five promos are loaded and the third bank item's hint count is 80. It then relaunches and asserts that ActionDialog is active. A purchase test needs exactly that starting state, so I am moving those steps into a static helper, ShowActionDeal. The expiry test keeps its own tweak to the first deal's duration before calling the helper, so its behaviour stays the same. I prefer a helper to copying the setup, because both tests would then break in the same way if the promo loading conditions change.

For the purchase test, I record Gems and Hints from GameDB, set the test store to complete purchases, and click "Buy". The expected increases are 200 gems and 100 hints, matching the confirmation text "You got 100 hints! + 200 gems" read from the dialog's DialogController.BodyText. I also check isBought and !isActive on the deal returned by the existing Deal("ActionDialog") helper. Checking the message text matters because it is what the player sees, and it can drift away from the actual grant. TestStore.PaysPurchases is probably static state, so I should check whether GameSession's dispose resets it. Otherwise a later test could inherit a store that pays.

The session test is harder because the ten-minute rule depends on wall-clock time, and I don't want a test that sleeps. SessionManager keeps the pause start in a private field, _startPauseTime. I reach it through reflection and backdate it eleven minutes between Focus(false) and Focus(true). Adding a clock abstraction would be cleaner, but it means changing production code just for this one case. Reflection keeps the change inside the tests, at the cost of being tied to the field name. That is why the System.Reflection using is needed. The UnityEngine.Purchasing using is probably needed for the store types.

The short focus loss and regain comes first and must leave CurrentSessionInfo the same object, so the test proves that only the long pause triggers the rollover. After the backdated pause, the old session must report IsFinished, and the new session's id must be the old id plus one. SessionsDB.AllSessionsInfo must hold exactly two entries, which also catches a duplicate session being created on resume.